The address image lookup in the autocomplete control throws a NullReferenceException whenever the cached address book has not been loaded yet. Instead of crashing, a non-empty address should get the "unknown" image until the address book is available.

The method returns the No image for a null or empty strAddress. Otherwise it loops over EmailAddresses.CachedAddressbook, returns the Known image on an exact string match, and falls back to the Unknown image. The loop never checks whether CachedAddressbook itself is null. That can probably happen before the address book is loaded, or after loading fails, and the foreach then throws while the control is only trying to pick an icon.

The smallest fix is to check CachedAddressbook for null and skip the loop, so execution falls through to Unknown. That image already covers "not found in the address book". I could force a load here, but this method runs during painting or autocomplete and should stay cheap and side-effect free. Tests should cover a null cache giving Unknown, a matching address giving Known, and an empty address still giving No.